The message and query codes are spread over several old enum types (Query, QueryType, EQueryProject, EMessageObjectSelect, and others under different namespaces), so callers disagree and some no longer compile. The codes should come from one shared place so every component sends and handles the same values.

In this object base class, two calls use codes from elsewhere. The rename handler on pName sends telrara.Buses.MessageCode.SELECT_OBJECTS_CHILD, and cloneSelf builds a CQuery from QueryCode.CREATE_OBJECT, passing the enum straight in. The code enums are being gathered into telrara.Info, where MessageCode and QueryCode become plain enums. MessageBus.sendMessage and the CQuery constructor probably take an int, so each value needs an explicit (int) cast, as the other call sites already do. I add using telrara.Info and point the rename message at telrara.Info.MessageCode. The message stays SELECT_OBJECTS_CHILD with a null payload, and the query stays CREATE_OBJECT with ClassName set from GetType().Name.

The other files move to the same shared enums. A test should check that cloneSelf still sends a CREATE_OBJECT query that the object executor handles. It should also check that a user rename still triggers the tree reselect. It is worth confirming that the integer values in telrara.Info match what the handlers register with addOperationCode.